The login response handling builds an XML document by pasting the server's error message and the parsed passport text straight into attribute values, then parses it with XElement.Parse. If either value contains characters such as quotes, ampersands or angle brackets, the XML is malformed and login fails with a parse exception instead of showing the real result. Any message or passport text should survive intact. Separately, the ping routine for auth endpoints creates a Ping object and never disposes it, which leaks resources on every check. It should release them once each ping finishes.

In the session-notify handling, errorMessage and authPassport go into a hand-built XML string by plain concatenation and interpolation. They sit inside double-quoted attributes: msg on each ret element and passport on the item elements. That string is then parsed three times with XElement.Parse to pull out the AuthPublicKeyV1, AuthSessionV1 and AuthPassportV1 nodes. errorMessage comes from HcryptBentchSession.OnSessionNotify by ref, and the passport comes from PassportParser.ParseRspContent. I don't control either value. A stray `"`, `&` or `<` breaks the parse, and the caller sees an XmlException instead of the real code and message.

The narrow fix is to escape each value once before building the string. System.Security.SecurityElement.Escape handles `<`, `>`, `"`, `'` and `&`, which covers attribute content. I escape errorMessage and authPassport into locals and use those in all five places they appear, so the three sections stay consistent. Rewriting the whole thing with XElement and XAttribute would be cleaner, but the consumers take the FirstNode text. AuthPublicKeyV1.LoadFromAuthCenterResponse and the B2B session and passport constructors probably re-parse it, so I keep the string shape unchanged. After parsing, the attribute values come back unescaped, so downstream code still sees the original text. errorCode is numeric-ish and interpolated as-is; I leave it. If Escape ever gets a null, it returns null, which interpolates as empty. The message starts non-null, but whether OnSessionNotify or ParseRspContent can yield null still needs a look.

In PingSingleIPEndPoint, a Ping is created and never disposed. Ping implements IDisposable, so a using declaration is enough. It disposes at the end of the method, after the awaited send inside the try, and it needs C# 8, which the project's language version should allow. Nothing else should need to change.

A test should feed an error message and a passport that contain quotes, ampersands and angle brackets. It should check that parsing succeeds and that the msg and passport attributes read back equal the originals in every section. A plain ASCII case should also still work.